When I'm in the village chat tab and pick the whisper option from another player's menu, the chat doesn't properly switch to whispering her. Her name should appear in the input and my next message should go to her as a whisper, like it does from the whisper tab.

In `ChangeChatTab`, the loop toggles each tab button to match `chatType` and handles the whisper name for the matching tab. But `oldIndex` starts at -1 and is never assigned. The existing comment says the comparison further down is therefore true only when nothing is selected, and otherwise `selectedTabbuttonIndex` gets -1 instead of the matched index. So after switching from the village tab to the whisper tab, the dialog probably thinks no tab is selected. That likely explains why the whisper input and target come out wrong.

The minimal fix is to record `oldIndex = i` when the matching tab is found, and to update the comment to match. I'm not adding a separate tracking variable, because the loop already finds the index. I still need to check how the comparison below uses `oldIndex`, because with this change an already-selected tab now hits that branch. The test should open the village tab and choose the whisper entry from Morgana's menu. It should then assert that the input reads "Morgana " and that the typed message shows as "[To:Morgana]See you there".